The system-maintenance service no longer builds against the current data-access base class and the Dynamic LINQ library the services now use. Several calls use the old shapes: string-filter deletes, a save that used to return a bool, and method names that differ from the interface. The template tree query also iterates lazily while running further queries. I want the service to compile and behave as before against the updated base. Package-detail deletes should match the right rows, saves should report success correctly, and the template tree should build reliably. Other services are being brought in line too.

Right now `SystemMaintenance` is a plain class. It relies on string-based filters and on base methods whose shape has changed. `Save(saveList, true)` is used directly as a condition in two places, as though it returned a bool. `DeleteTjPackByID` uses a casing that probably no longer matches what `ISystemMaintenance` declares. The string `Where`/`OrderBy` extensions now come from `System.Linq.Dynamic.Core`, so this file needs that using, as the sibling service files do. I am also making the class `partial`, which lets other parts of `SystemMaintenance` live in separate files, the same way `LoginService` is being split.

In the package save path, the detail rows are cleared with `Delete<TjPackageDtl>("TjPackageID=@0", tjPackageId.ToString())`. That binds a string to an integer column. I am replacing it with a typed lambda, `t => t.TjPackageID == tjPackageId`. That fixes the type and drops the string parsing. The location-item delete takes a different route. It builds a string that already looks like a lambda and passes it to the string overload. I am adding an explicit `null` second argument so the call still picks the string overload against the new signatures, and otherwise leaving its meaning alone. Whether that string actually parses as intended still needs a look. I am not touching the `GetList` call above it, which still uses `"TjLocationID=@0"`.

Both save checks become `Save(saveList, true) >= 0`, because `Save` now returns a number. A negative value means failure and zero or more means success. That makes an empty or no-op save count as success. In the second method, success sets `ErrorCode` to 0 and anything else sets it to 1. I need to confirm that `Save` really uses negative values for failure before relying on this check.

In the template tree builder, the outer and inner loops over `groupTemp` call `.Distinct()` and then enumerate, and the inner loop filters `groupTemp` again. Calling `.ToList()` on both materializes each level before its body runs. This probably avoids an open reader while another query runs against the same source. A lambda-based fix elsewhere would not help here; the point is simply to stop the enumeration from being lazy. I am renaming `DeleteTjPackByID` to `DeleteTjPackById`, and its callers and the interface must agree on the new name.

Tests should cover four things. Saving a package removes only the `TjPackageDtl` rows for that package ID. An empty `saveList` yields `ErrorCode` 0. The template tree keeps the same first- and second-level nodes as before. `DeleteTjPackById` can be resolved through `ISystemMaintenance`.